The credit module's 新股申购 form has no test. It should list today's offering from the new-issue service named in the settings, show the quota the counter returns, and with 一键申购 send a subscription order to the counter for the right account and shareholder. A test should prove that end to end. The existing credit-line change test sets up its own throwaway HTTP endpoint inline, so that setup can't be reused. The test for the credit-line change should also check that the posted body carries the account (ywzh), not just the amounts.

Today CreditLineChangeIsPostedToItsService builds an HttpListener by hand. It picks a port between 18000 and 18999, starts listening on a fixed "/sxed/" path, and feeds request text into a BlockingCollection through a static Answer callback that receives the listener and the collection as a Tuple in AsyncState. The wait loop in the test body pulls entries until one starts with "POST ", failing with "nothing posted" after 10 seconds. The callback records only the method and body, and answers with a bare 200 and no content. This works for one test, but the new-issue form needs a service that returns real JSON, so the inline approach would have to be copied and changed.

I'll fold all of this into a small private disposable Service class inside the test class. It takes the reply text in its constructor and builds its URL from a random port in 18000 + Random.Next(2000) plus a random 8-character path segment. The random path means two services, or a leftover listener, are less likely to clash on a prefix. Answer becomes an instance method. It records method, PathAndQuery and body, writes the reply as UTF-8 with a JSON content type, and closes the response. Next(start) replaces the loop. On timeout it reports which requests it did see, because "nothing posted" is useless when something else arrived. Dispose closes the listener, and using blocks ensure that happens even when the settings restore in the finally throws. EndGetContext after Close still throws, and Answer keeps swallowing that, so a disposed listener ends the callback chain quietly.

I prefer this to a generic helper taking a callback, because both tests need only one fixed reply. If a later test needs routing, the class can grow. With it in place, the credit-line test becomes a reshaped copy of itself. I'll also use the existing Field<T> helper instead of the long typeof(...).GetField calls. I'll tighten the assertion to "ywzh=I000223&rzsxsqed=100000&rqsxsqed=0&" so the account is pinned as well. Both tests call StartTests.Started() first, as the shell needs.

The new test, NewIssueIsSubscribedOnTheAccountsNode, points AppConfig.Instance.XinGu_Today at a Service. That service replies with one SSE offering: purchaseId 732901, price "12.30", qtyUpperLimit 10000. Inside InShell, I set up the counter: ReqOrderInsert is answered with 0, and prior calls to it are forgotten. I push an OnRspQryIPOQuota for I000223/E000223 with MarketID '1' and MaxVolume 5000. Then I open 两融 → 新股申购, find the CreditXinGuShenGouForm, and pump until gridViewTodayXinGu has rows, giving up after 10 seconds. Then I click xinGuShenGouBtn.

The assertion fixes SecurityID "732901", Direction '4', VolumeTotalOriginal 5000, LimitPrice 12.3, InvestorID and ShareholderID. The volume is the counter quota of 5000, not the offering's upper limit of 10000. That matters, because the form could plausibly use either. I'm assuming '4' is the subscription direction the form sends. The field names and types are worth checking against the form before I rely on them. One edge is the grid wait: if the fetch is slow the loop exits and the click has nothing to subscribe. The Sent call should then fail, which is acceptable.

Both tests restore the original URL setting in a finally nested inside the using block, so the settings are back before the listener is disposed. I also need to fix the class's closing brace, where the new test is appended.